In the market's resource exchange, a player can pick a crop to give and then pick the same crop to take, as long as nothing was chosen on the take side yet. The exchange should refuse this: the player should see the "cannot pick the same resource" message and nothing should end up selected on the take side. Trading a resource for itself is meaningless and should never be offered.

LeftDifRight(fLeft, fRight) is meant to block the same resource on both sides. But its pass condition looks at the stored fields mLeftChooseType and mRightChooseType rather than at the pair it is given. When the player has only chosen the give side, mRightChooseType is still ResType.None. So the very first pick on the take side always passes, even when it matches the give side. The check only ever blocks once both sides are already set, and that is too late. The fix is to test the arguments themselves: pass when fLeft differs from fRight or when either of them is ResType.None. I also need to update the comment to say it blocks picking the resource already chosen on the other side. I should check how the callers fill in fLeft and fRight. Probably it is the candidate pick on one side and the current choice on the other, so an empty opposite side still passes through the None case.

A UI test should pin this down. It opens the exchange from the market building and clicks TabFood under OriTab, checking that it shows imgSelected. Then it clicks TabFood under DesTab. It should wait for ui_resTrade_cannotSame to appear and assert that DesTab contains no imgSelected. Finally, closing with btnClose should remove ResTradePanel.